When a crafting resource of type NPC is created, whether its AI starts switched on follows the info setting in the master config. It should follow the AI setting, so that the resource creature behaves as the user configured it.

In the switch on strType, the "NPC" case calls syvevia.Craft.CreateResourceCreature and passes myMasterConfig.InfoActive == "TRUE" as its boolean argument. The comment above the call says the same thing. For a creature, that flag should come from the AIActive setting, so the NPC case is probably reading the wrong field, most likely through a copy-paste from the neighbouring cases. The fix is to read myMasterConfig.AIActive instead and to correct the comment. The exact match on "TRUE" stays as it is, so "true", "True" or any other text still counts as false.

I am leaving the "Placeable" case, and any later cases, on InfoActive. Whether that is right for placeables still needs a look, but it is outside this task. A test should set AIActive and InfoActive to different values, create an NPC resource, and check that the creature's flag follows AIActive.